When the SoldaVia service answers, its result set ends up holding the same record many times over rather than once. Anything that counts or walks through the records sees a pile of duplicates of one answer, which is confusing and can be mistaken for several separate answers. SoldaVia should hand its answer on as exactly one record that carries all of the answer's fields, from baZEILE1 and the staZEILE lines through lLAYOUTID, mVVGUELTIG, mVV1 and mVV2. Callers reading a single field, such as staZEILE5, should still get the right value.

Right now the response handling builds a single rsRecord and fills it field by field. Each field is logged with base.LogIt and added with rsRecord.AddRecordItem. But after nearly every field the code also calls _QueryResults.AddRecord(rsRecord). That happens after baZEILE1, each of staZEILE1 to staZEILE5, lLAYOUTID, mVVGUELTIG and mVV1. Because it is the same object each time, the result set collects many references to one record. That record ends up holding every field, so the values are right. The number of records is wrong.

The cause is a copy-and-paste pattern: "add item, then add record" was repeated per field, when the record should be added once after it is complete. I see two ways to fix it. I could create a new record per field, but that would split one answer into many one-field records, which is not what callers expect. I could also deduplicate inside the results collection, but that hides the mistake and changes shared behaviour for other services. The cleaner option is to drop the per-field AddRecord calls and keep a single add after the last field. I still need to check that exactly one AddRecord call remains around mVV2. There must be no other add earlier, before baZEILE1, and none left at the end, otherwise the count is again off or zero.

For edge cases, the record still receives every item in the same order, and the logging for each field stays as it is. Only the number of times the record is registered changes. Anything downstream that relied on the duplicated count would be odd, but I should probably look at how QueryData is derived from QueryResults. Field lookups like Find by name should behave the same with one record as with many copies.

A test should create the SoldaVia service and run GetValidDateString on a known input. It should assert that QueryResults.Records holds a single record, and check that a field value still comes through: staZEILE5 should read 30.09.2027. That pins both the count and that no field was lost.